The method on ContextEntityManager that clears the scene's workpieces is named as if it cleared path nodes, and its doc comment has to warn "despite the name". Callers and comments get misled. It should be named after what it actually clears, and comments at the call sites should say the same.

ClearAllPathNode on ContextEntityManager calls ClearSelected, clears the workpiece children, and returns their IDs under "models". The caller passes those IDs to the assemble tree's ClearAllWorkpieceMdl. Its summary admits the name is wrong. In this file, DeleteAllPath calls it, and the comment before the import that uses DeleteAllPath says only "path nodes" are cleared, which repeats the mistake. I'm renaming the method to ClearAllWorkpieceNode, dropping the "despite the name" wording from its doc, and updating both the call and that comment to say workpieces.

I'm keeping DeleteAllPath's own name for now. It may have other callers or bindings that still need a look, and this change is meant to touch only the manager method. The behaviour stays the same: same clearing, same returned JObject, same handoff to the tree. Any other callers of ClearAllPathNode across the project need to be found and updated, or the build breaks. A test should check that after the call no workpiece children remain and that "models" lists their IDs.